The program shift control identifies its camera property with the bare number 1051. That number appears in both change handlers (value and list) and in each of the four places that send a "setproperty" request. A reader can't tell which property it means. If it is mistyped in one spot, the handlers and the set requests fall out of step without any warning. The control should name the property through the SDK's own definition, as the other camera controls are being changed to do, with no change in behaviour.

Today this control filters property-changed and property-desc-changed events on `e.PropertyID == 1051u`. Each of those handlers re-posts itself to the UI thread with BeginInvoke when called from a worker thread. The four navigation paths each set `olc.CurrentValue`, invalidate, and then build a `PropertyChangedEventArgs(1051u, 0, 4, ld)` for `cameraController.actionPerformed("setproperty", ...)`. The comment above the first send already notes why this matters: the ID sent has to be the same one the handlers listen for. With six copies of a raw literal, nothing enforces that. Nothing says it is program shift either, except the surrounding code.

I'll replace every occurrence with `EDSDK.PropID_ProgramShift`, so the listening side and the sending side share one definition. This matches how the other controls are switching over, for example `PropID_ImageQuality` for 256, `PropID_Evf_OutputDevice` for 1280 and `PropID_AEMode` for 1024. I won't add a local constant in this class. That would just be another private copy of the number, and the SDK's definition is the natural single source. Before changing anything I need to confirm the EDSDK class exposes `PropID_ProgramShift` with value 1051 (0x41B) and the same unsigned type. If the value differed, this would quietly change which events the control reacts to. The file must also resolve `EDSDK` unqualified, as some sibling files do. Others write `EDSDKLib.EDSDK`, so the using directives need a look.

This is a behaviour-preserving change, so there are few edge cases. The threading and BeginInvoke logic stays as it is, and so does the 4-byte payload size. The comment above the first send still cites 1051, which stays accurate as long as the constant holds that value. A test should check three things: a change event carrying 1051 still updates the control, a different ID is ignored, and every "setproperty" request the control sends carries 1051.